On the city catalog screen, a city can be deleted even when a supplier is still assigned to it, which leaves suppliers pointing at a city that no longer exists. Deleting a city that is in use should be refused and the user told that it is already assigned to a supplier. Deleting an unused city should keep working.

In frmDot_AltaCiudades, Leer_Trans is an empty routine, so nothing checks whether a city is in use before it is dropped. I'll fill it in. It opens cnnBDOpeTrans against modstrCnnBDOpe and looks in OpePrv for rows whose OpePrv_Ciu matches the trimmed txtClaveCiudad. It sets bolExiste from HasRows, with the same open, clear-parameters and dispose pattern the form's other reads use. I then call Leer_Trans at the end of the routine that loads the city, so bolExiste holds the answer before any action. The delete path probably already checks bolExiste and shows the "Ya está asignado a un proveedor" message. I still need to confirm that, and confirm that the load routine I'm hooking into is the one run before delete. One risk is that bolExiste may also be set by the city lookup itself. Calling Leer_Trans last overwrites it, so I must check that other branches don't rely on it meaning "city exists".

The test should insert a supplier in city C91 and press delete (button 13). It should then assert that the city name is still "Tepic" and that the message appeared. After that it removes the supplier, clears Mensajes, presses button 11, and confirms that delete now removes the row.